The two slope-intercept helpers, FindSlopeIntercept and FindFaceSlopeIntercept, each open by declaring several locals that nothing in them reads. They add compiler warnings and noise, and they make readers think the wall row count or bottom-back position affects the result. This is a cleanup only: both methods should keep their exact current behaviour.

Both methods begin by declaring a PointF X set to zero, an int wallRowNo from Structure.WallRows.Count, a double slopeToeX from Structure.GeoPts.SlopeToe.X, and a double IM_BBX from Structure.GeoPts.BottomBack.X. They also compute tanRho, tanbeta and Hb, and those feed the geometry. I plan to delete the four unused locals and keep tanRho, tanbeta and Hb. Before doing that I still need to read through each method body to confirm that none of the four names is assigned or read later, for example that X is not used as the return point. If X turns out to be the result holder, it has to stay. The getters on Structure look like plain property reads with no side effects, so dropping them should not change behaviour, but that needs checking.

I am removing the locals rather than suppressing the warnings, because the dead values could mislead anyone who later edits the geometry. A regression test should call both methods with a sample WallStructure at several heights and angles and check that the returned PointF values are unchanged.